The test for the "Настройка" setup flow only checks that the service place and terminal are persisted, and its cleared starting state is never saved. It should confirm from a clean saved state that setup also persists the API token and company id.

Right now the test clears Settings.Default.place_id in memory only, then runs the "Настройка" checkin with the token, company id, place "70" and "Касса 2". After Settings.Default.Reload() it asserts just the pair place_id and terminal_id. Because the blank place_id is never saved, Reload could bring back whatever was stored before. A stale "70" would then let the test pass even if setup saved nothing. The assertion also ignores api_token and company_id, although setup is given both and presumably has to store them.

So I call Settings.Default.Save() right after clearing place_id. That makes the saved store start from a known state and makes the reload after setup a real check that the values were written. I widen the tuple assertion to include api_token equal to Service.Token and company_id equal to "7". I write "7" as a literal, not Service.CompanyId.ToString(), so a wrong conversion would be caught; this probably matches the fake service's company id. The following "99" case, which expects "Место обслуживания не найдено в компании", stays as it is.